GetDateFormat and the error handling in this service class are cluttered with redundant string conversions and a throwaway local variable. That noise makes the code harder to read and review. The aim is a tidier version with exactly the same output and behavior.

GetDateFormat takes a string, yet it calls Date.ToString() before splitting on '/'. It also calls ToString() on every array element, although each element is already a string. It assigns its result to a local response that it never reads again. The day and month swap and the trimming of the year to its last two characters are correct as they are. I want to drop the no-op conversions and return the concatenation directly. The result stays identical: input "dd/mm/yyyy" gives "mm/dd/yy". Likewise, ex.Message.ToString() in the catch block is redundant because Message is already a string.

I am deliberately not changing edge cases. Input with fewer than three parts still throws on tempDate[2]. A year shorter than two characters still fails in Substring. Parsing with DateTime would change those failure modes, so it belongs in a separate change. A test should confirm that "25/12/2023" returns "12/25/23" both before and after.